The output-folder text box and the save dialog on the converter form go by different names depending on which part of the form's code you read. This code uses `textBoxFileName` and `saveFileDialog1`. Other parts use long, meaningless identifiers for the same controls. This makes the conversion paths hard to follow and easy to get wrong. I want each of these two controls to have one clear, descriptive name used consistently across the form's code. Conversion must behave exactly as before: same output paths, same store display names, same completion messages.

This part of the form drives PST creation. It reads the output location from `textBoxFileName` in several places. Single-file mode passes the trimmed text to `PersonalStorage.Create`. Multiple-file mode creates a directory from it and later builds per-folder or per-file store paths under it. The completion code uses it to build `strSavedPath`, the `file://` URLs passed to `OpenURL`, including the Logs subfolder, and `displayDir`, which is cut back to the last backslash when multiple mode is off. The store display name comes from `saveFileDialog1.FileName`, with " - " and the file name appended in the per-file case.

The other partial parts of the form refer to the same two controls by different identifiers. The initialisation code sets the text box to the Desktop path, points the dialog's `InitialDirectory` at it, sets `FileName`, and then extends the path with the log name and "\\Export". It does all of this through names whose meaning is unclear. Nothing ties those identifiers to `textBoxFileName` and `saveFileDialog1` here except the fields themselves. I want one name per control everywhere: `outputPathTextBox` for the path box and `saveFileDialog` for the dialog.

I'm doing this as a pure rename rather than wrapping the control text in a helper property. A property would be a larger change and would hide the fact that several call sites read `.Text` directly. Some call sites trim and some don't, so collapsing them now would risk silently changing which value is used. Keeping every expression the same apart from the identifier keeps the behaviour identical. That includes the untrimmed reads, such as the `LastIndexOf('\\')` for `displayDir` and the multiple-mode filename build, and the trimmed ones passed to `Create` and `OpenURL`.

The rename has to reach every place at once, or the form won't build. The field declarations and designer wiring must change to the new names. So must the sibling partial files that build `outputFolder`, `targetFolder`, the message.io and message.zip paths, and the log text. The same applies to the initialisation code that sets `InitialDirectory` and `FileName`. I also need to check that nothing already declares a member called `outputPathTextBox` or `saveFileDialog`, since a clash would either fail to compile or, worse, bind to the wrong member. Any designer resource keys or event-handler hookups named after the old fields probably need the same treatment, and those still need a look.

Edge cases are limited because no logic moves. Still, I want to confirm that the concatenations keep their exact shape. One is the double-backslash joins with `dirName` and `windowTitle` in the per-directory branch. The other is the " - " joined display name in the per-file branch. A slip in either would change where stores land or what Outlook shows as their names. The cancel path must still open the same URLs in the same order inside the try ahead of its swallowing `catch`.

For testing, a clean build is the first check, since any missed reference fails there. Then a conversion in single mode should create the PST at the text box path, with the dialog's file name as the store display name. A run in multiple mode should create the output directory and per-file stores named with the " - " suffix. The default path should still come out as the Desktop, the log name and Export. The completion message should show the same saved path as before, for both a completed and a cancelled run.